When fingerprint login is turned on, the user's password is saved in the app's ordinary properties file next to the associated user name. It can be read in plain text from that file. The password should be kept out of that file and held in the platform's protected store, while enabling, disabling and logging in by fingerprint keep working.

Today the fingerprint settings page writes both "userAssociated" and "claveAssociated" into Application.Current.Properties. It reads them back when the page loads. The login page reads the same keys to fill in the credentials after a successful fingerprint match, and to decide whether btnFinger is visible. I'll keep the user name in Properties and move only the password to Xamarin.Essentials SecureStorage under the same key. Keeping the name means the visibility check and the "nothing associated" path stay simple. Toggling on and off are already async, so I can await SetAsync there. The page's load routine is synchronous, so for now I read the value with .Result.

To disable, I store an empty string rather than removing the entry. The login page's check treats null and whitespace-only values as "not associated", so a missing key and a cleared key both hide the button. The login page's two reads have to switch to SecureStorage.GetAsync as well. A test should enable the fingerprint for a user and then assert that the password, 1234, no longer appears in the headless properties file.